The skill-definition helper is far longer than it needs to be. Its info class mirrors many SkillDef fields, and the builder copies each one by hand. Several of those fields only repeat what a fresh SkillDef already holds. I want the info class cut down to the values our skills actually choose, with everything else left at a plain SkillDef's defaults. The skills we build must behave exactly as they do now, and the code should be easier to keep in step.

Today SkillDefInfo carries rechargeStock, requiredStock and stockToConsume, all set to 1. It also carries resetCooldownTimerOnUse, dontAllowPastMaxStocks and beginSkillCooldownOnSkillEnd, all explicitly false. CreateSkillDef copies each field into the SkillDef one line at a time. I am changing CreateSkillDef to walk SkillDefInfo's public fields and set the SkillDef field with the same name. Once that copy is in place, any info field that only repeats a SkillDef default adds nothing, so I drop those six. I believe they match a fresh SkillDef's defaults, but I still need to confirm that against SkillDef, and check that no caller sets them to anything else. The compiler will catch any caller that still assigns one. The "= false" initialisers on mustKeyPress, canceledFromSprinting and forceSprintDuringState go as well, since a bool already starts false. I also shorten the doc comments.

The weak point of a name-based copy is that a mismatch fails silently: the null-conditional lookup just skips any field with no SkillDef counterpart. skillIcon is the known case, because the SkillDef field is called icon, so it stays an explicit assignment. skillName goes to skillDef.name separately. keywordTokens is copied by reference, as before.

A test should build a SkillDef from a populated SkillDefInfo and check three things. Every info field except skillIcon should land on the same-named SkillDef field. The icon should be set. The stock and cooldown fields should equal those of a freshly created SkillDef.